On Cordex converters, several alarms do not report their own condition. Fan fail, output fuse open, fuse voltage invalid, auxiliary input and heatsink temperature invalid all go active when, and only when, the converter reports input voltage low. The real faults never raise them, and a low input voltage raises all five falsely. Each of these alarms should follow its own status bit, so that operators see the fault that is actually present.

The Telletia converter proxy has one small private predicate per alarm, and each predicate reads a flag on MyCANConverter. Most of them read the matching flag. IsFanFailActive, IsOutputFuseOpenActive, IsFuseVoltageInvalidActive, IsAuxiliaryInputActive and IsHeatsinkTemperatureInvalidActive all return InInputVoltageLowAlarm instead. That looks like a copy-paste error. The node already exposes InFanFailAlarm, InOutputFuseOpenAlarm, InFuseVoltageInvalidAlarm, InAuxVoltageInvalidAlarm and InHeatsinkTempInvalidAlarm, so the fix is to point each predicate at its own flag. I see no need to touch the activation rules or the alarm wiring. The neighbouring predicates, such as current limit, comms lost and input voltage fail, are already correct and stay as they are.

The test needs to pin down both directions on an emulated site with a Cordex converter, and site 22 is one. First I set only the input-voltage-low bit, value 16 in AlarmByte1. VoltageInputLowAlarm should activate, and none of the five alarms should. Then I set fan fail (64 in byte 1), output fuse open (1 in byte 4), and fuse voltage, aux voltage and heatsink invalid (1, 8 and 16 in byte 6). All five should then go active. The test has to wait until the proxy has its CAN node and its alarms are built before it drives the bytes. I should also check that the node's flag properties decode those exact bit positions, since the test relies on them.